The test host's town tutorial stops short of the game's real chain. It runs the first mission, then the gear, then jumps straight to the gacha. The skill upgrade and the training steps never run in order, and the training step only exists as an inert trigger. We want the town chain to include the skill and training steps between the gear and the gacha. The host's skill and training screens also need to expose the buttons the tutorial locks, so the tutorial's button locking works on them as it does in the game.

Today the training screen builder gives `_allButtons` only the training button. The close button is created with `Clickable` and the result is dropped. The skill upgrade screen is worse: it builds Upgrade and Close as clickables but sets `_allButtons` to an empty array. Neither screen mattered while the tutorial chain went from Equip to Gacha. Now that the chain in the other file goes Equip, SkillUpdate, ProficiencyUpdate, Gacha, both screens become tutorial targets. The tutorial probably locks every button in `_allButtons` except the one it points at (LockButtons). An empty or partial list would leave the close buttons live, or give the tutorial nothing to lock, and the host would act differently from the game.

The simplest fix is to keep the colliders that `Clickable` already returns and put them in `_allButtons`. On the training screen that means trainButton and close. On the skill screen it means Upgrade and Close. The BuyAllMaterialsButton stays out of the training list, as before. I'm not adding it because I only want the buttons the tutorial is known to lock. Whether the game locks that one still needs a look. A short comment on the skill screen will say what the list is for.

A test should open each screen during its tutorial step. It should check that `_allButtons` holds exactly those colliders, and that locking disables every button but the targeted one. The chain test should also confirm the Equip, SkillUpdate, ProficiencyUpdate, Gacha order.